The generated Scala AST matcher classes are littered with redundant casts to ICompound and Atom on property values that already have those types. This adds noise, hides real type mismatches, and makes the generated matchers harder to read. The matchers should pass properties directly, and their behaviour should not change.

Right now the matchers wrap property accesses in explicit casts before handing them to the child matchers. Examples are _SclTailExprArgumentExprs.Arguments going to ArgumentsPropMatcher.MultiMatchCompound and _SclPath1SuperId.ClassQualifier.Value going to ClassQualifierPropMatcher.Matcher.MultiMatchCompound. Both get an (ICompound) cast, and Ident/Id properties get (Atom). The properties are probably already typed as compound or atom nodes, so the casts are no-ops that compile to the same calls. Their only real effect is to turn a compile-time type error into a runtime cast, and that is why I want them gone.

I'll drop the casts and pass the values straight through, across this file and the sibling matcher files. The presence logic on optional properties (HasValue versus Specified) stays untouched. The one risk is that a property's static type is not implicitly convertible to what the parameter expects, in which case the build fails. That is the check I want, so a clean compile is the main test. The existing matcher tests should still pass unchanged, because the call targets are the same.